Comment cells in the profile data list grid cannot be edited. Users need to type a comment for each profile item, and the editor should enforce the comment length limit. Every other row of an item, such as the profile name, must stay read-only.

Right now the edit check ends by setting bResult to false. So any cell that gets past the earlier early-return path is refused, and that includes the comment row. FlexGrid_SetupEditor applies CommentMaxLength when e.Row % 7 == 0. That hardcoded 7 and 0 is a guess at the row layout that nothing ties to the real row definition. Even if the comment cell could be edited, the limit might land on the wrong row.

I'll derive both decisions from ConstDefProfileList.RowNo: the row index modulo RowNumPerItem, compared with Comment. Then the edit check and the editor setup agree with each other and with how the grid is built. A hand-written magic number in each place could drift again. The check needs to work for items past the first, so that the modulo really wraps. A test should build a grid of several items. It should confirm that a profile-name row of the first item refuses editing, and that the comment row of a later item opens an editor whose MaxLength is the comment limit.